The header comment on the health cave question dialog explains how the file came to be written, not what the form is. Like the other form headers, it should say who opens it, where its texts live and what it shows, so readers can find their way.

Today the header says the form was "written from" its caller and resource names, refers to the repository's history, and calls the layout its "plainest form". None of that helps someone reading the form. The useful facts are buried in it: frmHealth.OpenHealthCaveQuestion creates it with new frmHealthCaveQuestion() and ShowDialog. Its texts are the resources frmHealthCaveQuestion_lblInfo1_Text, _lblInfo2_Text and _btnCancel_Text. It holds two notes and a button that closes it. I keep those facts and phrase the header as a description: "Opened by …", then "its texts are named in Properties/Resources …".

I drop the provenance wording and the layout judgement. The other form headers (frmGenCave, frmMedicine, frmEditTVRNotes, the certificate forms and more) get the same rewording, so the style stays consistent. Only the comment changes; the usings and code stay as they are. There is no behaviour to test, so a successful build is the only check.